Nothing checks what happens when the Inventory button on the main window's toolbar is clicked. That button should open the Inventory Master Table as an MDI child of the main window, and no error, message or question should pop up while it does. A test should click the button the way a user would and check both of these things, so that a broken toolbar wiring or a failing form load gets caught.

The tests for the main window already have ShowMainWindow, which signs on and shows frmMain non-modally. What is missing is a check of the toolbar button whose Tag is "cmdInventory". A ToolBar has no public way to click a button, so I plan to call its non-public OnButtonClick method by reflection, passing a ToolBarButtonClickEventArgs built for that button. That raises the same event a real click raises. I look up both the toolbar and the button by Tag with Single. If the button is missing or appears twice, the test fails loudly instead of clicking the wrong one.

If the form's load goes wrong, it could show a message box modally and leave the test hanging. The timer-based watcher in InventoryFormTests.Answered already handles this, so I am moving it into a shared ModalWatch class that Answered can use as well. I construct it here with frmMain, and assert that watch.Shown is Nothing, using Shown as the failure message. After that I assert that exactly one MdiChild is named "Inventory Master Table" and that it is a TordaNo.frmInventoryMasterTable. The frmMain.Close call sits in a Finally block so the window never outlives a failed test.